On the user maintenance form (frmMUser), many controls do nothing. The warehouse code box's prompt button and F1 key do not open the warehouse list. Typing a code does not fill in the warehouse name, and the box accepts typed characters even though codes should only come from the prompt. The grid shows no row numbers. Neither the grid's delete button nor the Delete key removes a row, and the button that adds a warehouse to a user does nothing. The form's other buttons and fields behave the same way. Users cannot assign warehouses at all, so every control needs to respond again.

The form's code-behind already has handler methods for all of these controls. There are txtGD_EditValueChanged, txtGD_ButtonClick, txtGD_KeyDown and txtGD_KeyPress for the warehouse box. There are GridView1_CustomColumnDisplayText and GridView1_KeyDown for the grid, plus repDelete_ButtonClick and SimpleButton3_Click. Each has the right event signature and a body that does the right thing. None of them is connected to an event. They are plain private subs with no Handles clause, and nothing in these methods subscribes them. The controls raise their events and nothing listens, which is why the prompt, the name lookup, the row numbers, deleting and the add button all appear dead.

The other partial of frmMUser has the same problem. Handlers such as txtUserID_KeyDown, txtNama_KeyDown, txtLevel_ButtonClick, txtLevel_KeyDown and the cmdTambah, cmdUbah, cmdSimpan, cmdTabel, cmdHapus and cmdKeluar click handlers are also unattached. I will fix those the same way, so the whole form is wired consistently rather than half of it.

My fix is to add a Handles clause to each method, naming the control and event that its name already implies. The other option is AddHandler calls in Load or in the designer's InitializeComponent. Handles keeps each binding next to the method it drives, matches the usual VB pattern, and cannot be lost if the designer file is regenerated. It does require every referenced control to be declared WithEvents. That is txtGD, GridView1, repDelete, SimpleButton3 and the controls in the other partial. Designer fields normally are, but repDelete is a repository item and GridView1 is a view, so I still need to confirm both are declared WithEvents, or the code will not compile.

The main risk is double subscription. If the designer or a Load routine already has an AddHandler for any of these events, Handles would make the handler run twice. For SimpleButton3_Click that could insert the same warehouse row twice, and DeleteGrid could run twice from one Delete key press. I need to search the designer and Load code for existing AddHandler lines on these events and remove any I find. Other behaviour changes are real but intended. Once txtGD_KeyPress is live it marks every key press handled, so typed characters are dropped and codes can only come from the prompt, as its comment says. Once txtGD_EditValueChanged is live, an unknown or empty code clears txtNamaGD.

Nothing inside the handler bodies needs to change. The SQL strings, the 'SG' all-warehouses logic in SimpleButton3_Click and the prompt queries stay as they are. The only difference is that they now run.

A test should open the form and check each control does its job exactly once. Clicking SimpleButton3 once should add one row, or show the "Tidak bisa simpan" message when the user already has 'SG'. The Delete key and the grid's delete button should each call DeleteGrid once. The prompt button and F1 should open the warehouse list, and typing in txtGD should be refused. Entering a known code should fill txtNamaGD, and the ROW_NO column should show numbers. The toolbar buttons and the Enter-key focus moves in the other partial should also fire once each.